Message IDs for triggers are still written as the bare number 1 in this entity's receive check and in its delayed send after the room-entry sequence. Readers have to know what 1 means, and the code drifts from entities that use named message IDs. It should read by meaning while behaving exactly as before.

Right now OnMessageReceived checks messageId == 1 before looking at the trigger strings. The callback passed to EnterRoom calls world.SendMessage(this, 1, triggerSent, 0, true). Both uses of 1 mean "trigger". Other entities are moving to named values at the same time: BreakableTile, the pressure plate and the removal-watcher all switch to Messages.Trigger. The player code now compares messageId == Messages.Damage without an int cast, so Messages probably exposes int constants that fit the int parameters here directly. I swap both literals for Messages.Trigger. I keep the rest of the condition, the captured world variable and the EnterRoom arguments as they are, so the only thing that changes is readability.

The key point is that Messages.Trigger still has to equal 1. This entity talks to every other trigger sender and receiver, some of which may still use raw numbers. A test should send a trigger message matching triggerSent and check it is still recognized. It should also check that the message sent after EnterRoom finishes still reaches listeners as a trigger.